On the kinetic sizing properties page, typing into the secondary stock concentration box applies the primary assay's stock unit to decide which input rules to use. The secondary field should follow the unit chosen for the secondary assay, so mg/ml and M values are validated correctly.

In the key-down handling, when the sender is the TextBox named StockConcentrationSecondaryTextBox, the code picks between ConcentrationMgMlSecondary_OnKeyDown and StockConcentration_OnKeyDown. It makes that choice by comparing SelectedKineticSizingAssay.SelectedStockUnit to "mg/ml" or "M". That is the primary assay's unit. If the two assays use different units, the secondary box gets the wrong key filtering. The fix is to read SelectedStockUnit from SelectedKineticSizingAssay.SecondaryKineticAssay instead. I'd rather do that than add a separate secondary-unit property, because the secondary assay already carries its own unit.

SecondaryKineticAssay may be null when no secondary assay is set up, so I access it with the null-conditional operator. In that case the left side is null, so both comparisons are false, neither branch runs, and no key handler is applied. The primary-box branch probably stays as it is, but I still need to check it. A test should set different units on the primary and secondary assays and confirm that the secondary box uses the secondary unit's handler. It should also cover the null secondary case, which must not throw.